The FCW wizard has three related problems. First, the "apply in progress" state never turns on while an apply request is being processed. It is only ever cleared, so anything that depends on it cannot see that an apply is running. Second, when the primary device code request returns no matching response, no dialog opens and the wizard stays busy forever. Third, on export, a file name ending in lower-case ".xmv" is not recognised, so nothing useful gets exported. Apply state should be accurate, the wizard should never get stuck busy, and the extension match should ignore case.

In the apply path, the code creates a ManualResetEvent and calls ProcessMessage. The response callback sets IsApplyInProgress to false, sets the wait handle and clears IsBusy, but nothing ever sets IsApplyInProgress to true. I set it to true just before the try block. The flag then has to come down on every exit. The callback already clears it, but the catch block only sets the handle and clears IsBusy, so I clear the flag there as well. Otherwise an exception thrown from ProcessMessage leaves the wizard believing an apply is still running.

In the primary device code callback, the existing guard is `responses != null && responses != null`. Both operands test the same thing, so an empty list gets through, the loop finds no GetPrimaryDeviceCodeResponseMessage, no dialog opens, and IsBusy stays true. I add an early return ahead of that guard. It fires when responses is null or contains no GetPrimaryDeviceCodeResponseMessage, and it clears IsBusy. I leave the duplicated check as it is, because after the early return it cannot reject anything, and rewriting it is not needed for this fix. A test should pass an empty list and also a list holding only other message types, and in both cases expect IsBusy to end up false with no dialog shown.

For the export, the switch on Path.GetExtension is case-sensitive, so ".xmv" falls to default. That path leaves requests empty but still calls ExportStub with ".XMV" appended. Upper-casing the extension with ToUpperInvariant before the switch lets ".xmv" and ".Xmv" match the ".XMV" case, and it avoids culture effects. An extension that is truly unknown still falls to default and keeps that behaviour, and I update the comment to say so. Tests should cover a lower-case, a mixed-case and an unknown extension.